The FlexRay project migrator code that moves the HIL channel element, connects ports and sets default switch codes is hard to read and maintain. Variable names are misleading or half German: the HIL channel is called a "HILHint" or an "LPDU", and one value is just "tmpvalue". There are redundant casts and a loop variable of one type that is immediately recast. The file also suppresses the unused-field compiler warning for everything it contains. I want the code to be clear and warning-honest, with the migration behaving exactly as it does now.

The channel migration looks up the first HILChannel element and calls it elementOfHILHintType. It creates a replacement under the first channel top node and calls that neueLPDUelement. It then copies every parameter by Id using a loop variable named QuelleLPDUParameter, connects the new element to every HILCluster parent, and deletes the old element last. None of these names describes what the objects are: they are HIL channel elements, not hints and not LPDUs. The German fragments don't match the English comments around them. I am renaming them to hilChannelElement, topNodeOfHILChannel, newHILChannelElement and sourceParameter. The same old channel name shows up in ConnectChannelsWithPortsAfterSingleChannelOldProjectLoad, and I am renaming it there too. In the subframe triggering logic, tmpvalue becomes subFrameTriggeringType, because that is what it holds.

The code also adds casts that do nothing. The results of GetElements(...)[0], CreateElement and GetElement are cast to IElement, which suggests these calls already return IElement; I drop those casts. Several loops iterate as IElementSuperUser and then cast each item to IElement on the next line. I am writing those loops as foreach over IElement directly. A foreach with an explicit element type still performs the per-item conversion, so even if the sequence is typed more loosely the runtime behaviour matches the old two-step version. The other migrator files get the same loop cleanup, so this file should follow the same pattern.

The two Convert.ToUInt32 calls around cyclicSwitchCodes[0] and eventSwitchCodes[0] need more care. Parameter Value is presumably object-typed, so the boxed type matters to anyone who later casts it back. I only drop the conversion if those lists are already of uint; the comment calls the cyclic list sorted ascending, and probably it is built from uint switch codes. I need to check the declarations before relying on that. If the element type were anything else, removing the conversion would change what gets stored.

I am also removing the file-wide #pragma warning disable 0414. It hides "field assigned but never used" warnings for the whole file, which is the opposite of what a cleanup should do. After removing it I have to build and see whether any warnings surface. If a real unused field appears, it should be deleted or justified, not silenced globally.

The ordering and the assumptions stay as they are. Indexing [0] still throws when there is no HILChannel, and further ones are still ignored. First() on the top nodes still throws on an empty collection. Parents are still connected before the old element is deleted. The Contains checks against the channel's children still prevent duplicate connections. The subframe branch still falls back to the multiplexer's frame when the subframe's own type is null. I am deliberately not reshaping any of this logic, so the risk stays at naming and typing.

A test should migrate a project with one HILChannel and check three things: the new element carries the same parameter values as the old one, it is attached to every former HILCluster parent, and the old element is gone. A second case should confirm that every HILInPort and HILOutPort is connected to the channel exactly once, including ports that were already children. For frames with a multiplexer, the test should assert that DefaultCyclicSwitchCode and DefaultEventSwitchCode hold the smallest code with the same runtime type as before, a uint, so any silent type change is caught.